Some foil and wave code pairs pass both code checks but name a rotor that is not made, for example wave H or M with foil UL. Such a request still returns a normal-looking reply, apparently full of meaningless results. It should instead fail with code 4 ("this wave is not made for this foil"), with the usual 62-value reply shape.

Today every request that clears the foil, wave, drive, housing, range and position checks goes to Calculation, and its results are always flattened into the reply. Inside Calculation, the foil and wave enums are folded into one key. A key with no case only sets status to NoSuchWave and then carries on, so the reply is built from an unset coefficient set. Calculation is changing so that an unmatched key also sets RotorOutputData.ErrorCode to 4 and returns before Calculate. The key is also changing to six wave slots per foil, where the current five slots probably made different pairs fold onto the same key.

I don't want to repeat the valid-pair table in this wrapper, because Calculation's switch is the only place that knows it, and a copy would drift. So I let Calculation decide. Right after building it, I check its ErrorCode. If the code is nonzero, I reply with that code followed by 61 "0;" values, which keeps the 62-value format and the rule that the first value equals the returned code. I also return before reading any other result, since those results were never computed. The header comment should say that an ErrorCode from Calculation stops the flattening. Tests should pin H/UL and M/UL to code 4 with the zero-filled reply, and valid pairs should still give their full results.